The reset test report fails when a winding channel only rises and never cycles, for example when the protector never trips. A channel with no turning points should still produce a report rather than breaking it. Its reset temperatures should stay at 0, the on-time of the 36th cycle should read 0, and the maximum temperatures for the 1–2 h and 71–72 h windows should still be filled in.

In the 1–2 hour and 71–72 hour blocks, the generator takes the highest valley from `FindPeaks(result1, 1)` using `OrderByDescending(...).FirstOrDefault()` and then reads `max2.Item2`. The comment there assumes that a missing turning point gives a default tuple with Item2 equal to 0. The elements are `Tuple<long, double, int, int>`, which is a reference type, so `FirstOrDefault` returns null and reading `Item2` throws. The cycle section has the same problem. `start1` and `start2` come from `FirstOrDefault()` on the peak and valley lists and are used without a check, so a rise with no protector cycle breaks the whole reset report.

I'll make the window comparisons null-conditional (`max2?.Item2 > ...`). A lifted comparison against null is false, so the stored reset temperature and its channel name stay as they are, which is probably the initial 0. For the start points, guarding every later use would spread null checks through the cycle logic. Instead I'll substitute a tuple with data number -1 and value 0. As far as I can tell -1 has no time, so the on-time keys should keep their defaults. I still need to check how the data number is looked up further down to confirm -1 cannot match a real record. The test feeds 73 hours of a steadily rising winding at 600 s intervals and checks three things. The window maxima come out as 21.2 and 63.2. Both reset temperatures stay "0". "36循环周期中通电的时间" is "0".